Rich-text hints don't lay out or format correctly. After a closing format tag, such as one that ends a font size or alignment change, the text that follows keeps the tag's format instead of going back to the one in force before it. A single piece wider than the hint width leaves an empty line above it. Centred text that wraps collapses all its lines onto the first line's height. I want formats to nest and unwind properly, with no blank lines and with centred lines staying on their own rows, so multi-line hints read as written.

Right now `processingFormat` changes `textFormat` in place and only then calls `saveFormat`. `saveFormat` pushes the instance itself onto `formatStack`, not a copy. So the stack never holds the format that was in force before the tag. It holds the changed one, and because it is the same object, any later edit to `textFormat` also changes what is stacked. When the matching close tag pops, presumably through `formatStack`, it lands on the tag's own format, so the earlier format is never restored. I'll push first and then replace `textFormat` with `textFormat.Clone() as TextFormat` before applying size, name and align. The stacked entry then stays untouched. I'll also update the `saveFormat` comment so it matches. Pushing a clone inside `saveFormat` would work too, but cloning at the point of change keeps the live object and the saved one clearly separate.

The wrap check in the add routine fires whenever `width != 0 && currentWidth > width`, even when `currentString` is empty. A piece wider than the whole width therefore starts a new line from an empty one, which leaves a blank line. Adding `currentString.Count > 0` keeps an oversized piece on the line it starts. One side effect: a whitespace-only piece at the start of a line is no longer dropped, because the drop sits inside the same condition. That seems acceptable, but I'll note it.

The centring loop rebuilds each piece's `localPosition` with y forced to 0 and keeps only z. On a layout whose lines step in y, that pulls every centred line back to the first row. Keeping `localPosition.y` as well as z leaves each piece on its own line in either plane.

Close tags also have to resolve to the same tag name as open tags for the pop to match. The tag parser's name extraction for "</…>" still needs a look alongside this. Tests should check three things. Nested format tags should restore the outer size and alignment after each close. A first piece wider than `width` should produce no empty line. A centred hint that wraps should keep distinct y (or z) per line.